Code that works with transactions keeps repeating the same small steps. Tagging a transaction has to guard against a missing transaction or tag collection and against adding a second tag with the same name. Asking whether a transaction, or any transaction it is nested in, is a particular kind of interactive operation has to walk the parent chain by hand. Separately, a caller updating an element from a dependency with an explicit transaction manager must also pass the extra flag, even when it wants the default. These operations need simple, shared forms so call sites stay short and consistent.

Right now the transaction extensions offer `Has` for checking hints and a few `TransactUpdateFromDependency` overloads. One of these takes only the target, envoy, data, description and operation, and forwards `target?.TransactionManager` with `false`. The full overload takes an `ITransactionManager` and the bool. A caller with its own transaction manager who wants the default behaviour still has to spell out `false`. I'll add an overload that takes the manager but not the flag and forwards `false`, matching the one that already exists. It inherits its docs from the full overload.

For tagging, I want one place that tolerates a null transaction or a null `Tags` collection. It should add the tag only when `Tags[tag.TagName]` is null, so each tag name appears once. For interactive operations, the tag goes on an outer transaction, but inner nested transactions need to see it. So the check starts at the given transaction and follows `ParentTransaction` until null. It returns true as soon as any level has an `InteractiveOperationTag` whose `Kind` shares a flag with the requested kind. The kind is a flags value and callers may ask about several kinds at once, so I test `(tag.Kind & kind) != 0` rather than equality. A null starting transaction simply gives false. This relies on `InteractiveOperationTag` and `InteractiveOperationKind` existing alongside, and on LINQ being available in this file for `OfType` and `Any`. I still need to check both.

Tests should pin down several things. Tagging twice with the same name leaves one tag. Tagging a null transaction, or one whose tags are null, does nothing. A child transaction reports true when only its parent carries the tag. A tag of a different kind gives false, while a combined kind matches if any one of its flags overlaps. The new dependency overload passes the given manager and `false` through to the full overload.